When the DataContext of the project explorer or library explorer view changes, the old view model's search handler stays attached to the view. A search raised afterwards still filters the old view model, and each new view model adds one more handler. A search should reach only the view model the view holds at that moment.

Both ProjectExplorerView and LibraryExplorerView subscribe to DataContext changes. Each time the value is a matching view model, they call AddHandler for SearchBox.SearchEvent with a lambda that captures that vm. Nothing ever removes that lambda. When the DataContext is switched to another object, or to null, the old lambda keeps firing and calls OnSearch on a view model the view no longer shows. Switching back adds a second handler, so duplicates pile up. I'll keep the last handler in a field and call RemoveHandler on it at the top of the subscription, before the type check, so a non-matching or null DataContext also detaches it.

Tests in both explorer test classes should build the real view and raise SearchEvent through RaiseEvent instead of calling OnSearch directly. The first raise happens with a foreign DataContext, and the test asserts that the items stay unfiltered. The DataContext is then restored and the raise repeated, and the test asserts that filtering applies.